Several export problems need fixing in the conversion dialog. The HTMLX export turns every dot in the output path into a space, so a destination folder such as "my.mail" gets written somewhere else. The MIME-style exports seem to lose the message body. In the date filter, the "From" and "To" labels sit next to the wrong pickers. A mailbox that cannot be read fails silently and leaves Save disabled, so the user cannot try again. Each of these should behave correctly, and tests should pin that down.

Today, in the HTMLX branch, the exporter builds folderPath from Destination_Folder_Path plus the cleaned folder path, then replaces every dot in the whole string with a space. A comment there already admits that this also changes dots in Destination_Folder_Path itself. A user who picks a folder with a dot in its name therefore gets the master files in a sibling directory that may not exist yet. The intent is only to clean the mailbox folder's own name. So I keep the destination prefix exactly as given and run the dot replacement only on the part after it. I prefer this to cleaning the folder name before joining the strings, because it keeps the current behaviour for nested mailbox folders and changes just the prefix.

For the MIME output, bodyFormat starts empty, and the Html branch sets it to empty again. SaveMimeMessage apparently decides from that value whether to add an HTML or plain-text body part, so the body never gets written. I will set bodyFormat in the HTML and plain-text branches to the values SaveMimeMessage compares against. RTF stays empty and still gets no body part. I should check the plain-text branch as carefully as the HTML one.

The date filter problem is a layout mix-up. lblIncludeDate and lblTo have each other's positions. Swapping their locations puts the start picker between the "From" and "To" labels and the end picker after "To". In the existing date-filter test I will read the Left values of label3, dtpFrom, label4 and dtpTo inside the prepare callback. I will also check that the two labels read "From" and "To", and then check that the four Left values are in ascending order. That pins down the visual order without hard-coding any pixel values.

The unreadable mailbox is the larger fix. Any exception that escapes the inner handlers ends the run silently: the completion block is skipped and the buttons stay disabled. I want a final catch that shows the error and unlocks the buttons, so the user can choose another file. The new test drives SaveData from Form1, points SourceOSTPath at a file with junk content, sets OutputFormat and destPathSql, and calls LoadData directly. It then reads btnExport.Enabled and cancels. It asserts that Save is enabled, that exactly two message boxes appear, and that none of them says "Task Completed.". I still need to confirm which two boxes the current flow produces, so that the count is a real check and not a guess.

Some related fixes come along. When the dialog closes with a conversion thread running, that thread is suspended today and keeps what it holds. I will abort it instead, and I will dispose folderBrowserDialog after use. The single-folder exporter also has problems. Its folder lookup sits outside the try. The progress delegate captures the loop variables i and counter, which have moved on by the time it runs. Every message is saved to the same path, so each one overwrites the last. I will capture per-pass copies and name each file with the message index.

The HTMLX test will set destPathSql to the temporary folder plus "my.mail/" and check that the master file appears under that exact path. The MIME test will check that the first message's TextBody is "Plain body text" and that Lunch2.txt has the HtmlBody "<p>Lunch at noon</p>". Between them, these pin down both branches that now set bodyFormat.